When a data adapter is used to push replicated rows into the SQLite database and is then disposed, it also disposes the insert and update commands it was given. Those commands come from a cache and are reused later, so they end up broken on the next use. Cached commands must survive adapter disposal.

Right now both update paths follow the same pattern: they take insert and update commands from a command cache, set them on a data adapter `da` as `InsertCommand` and `UpdateCommand`, and call `da.Update`. The two paths are the replica-data path that logs "Updating DB with replica data from" and the `SendTable_UpdateData` path. When the adapter is disposed, it disposes the commands attached to it. So the cache probably keeps handing out disposed command objects, and later updates fail or act oddly. The fix is to detach both commands from the adapter before it is disposed, so disposal never reaches them. I prefer this to giving up the cache or cloning commands for each adapter, because the caching is the point of the design.

In the replica path the update sits inside a try/catch that logs and returns false on error. The detach therefore has to go in a finally, so the commands are also detached when the update throws. In the `SendTable_UpdateData` path I clear both properties right after `da.Update(rows)`. That does not cover the case where `Update` throws, which I should look at, along with any other place that attaches cached commands to an adapter. A test should run two updates in a row through the same cached commands, including one that fails, and check that the second update still works.